The Visual Studio extension's code writes out `System.Threading.Tasks.Task` and other framework types with their full namespace even where a short name would do. The error-reporting file is one example: it spells out `Task` in `Task.Run` and in the return types of its async delivery and flush methods. Other files do the same with `CancellationToken`, `Guid`, `BigInteger`, `Uri` and redundant casts. This clutters the code and makes it harder to read. I want these references shortened to their plain names, with no change in behaviour.

In this error-reporter file, the fire-and-forget dispatch calls `System.Threading.Tasks.Task.Run(() => DeliverOrSpoolAsync(json, key))`. `DeliverOrSpoolAsync`, `DeliverAsync` (which returns `bool?`) and the public `FlushAsync` (which returns the count sent) all declare their return types with the full namespace. The file imports `System.Net.Http`, `System.Text` and `System.Xml.Linq`, but not `System.Threading.Tasks`, which is why the long form was needed.

The fix is to add `using System.Threading.Tasks;` and write `Task`, `Task<bool?>` and `Task<int>` plainly. I prefer that to a type alias, because the other files in the project already use short names like `Task`. Nothing about threading changes: delivery stays off the caller's thread, stays un-awaited, and still spools only on a false result. I need to check that no other `Task` type is in scope in this file, because a clash there would make the short name ambiguous. I also need to confirm that the new import does not change overload resolution for existing calls.

The same cleanup applies across the project. That covers the package's `InitializeAsync`, `ShowChatAsync` and flush `Task.Run`, the web view's `Forget` helper, `Guid.NewGuid`, `LazyInitializer`, the nested `RunState` reference, and the `(string)null` and `(JToken)` casts that the conditional typing makes unnecessary. It also covers `BigInteger`, `StringComparison`, `Uri` and `Exception`. Each of those files probably needs the matching using directive if it lacks one. The main check is a clean build, and the existing tests for spooling and flushing should still pass unchanged, since behaviour stays the same.